EPUB packages whose navigation document lists more than one property, such as "nav scripted", are not recognised as having a navigation item, so conversion loses the table of contents. Any manifest item that includes "nav" among its space-separated properties should be treated as the navigation document.

Right now parseManifest compares the whole properties attribute to the string "nav". EPUB allows several space-separated tokens in that attribute, so an item marked "nav scripted" fails the comparison. container.navigationItem then stays unset, and the nav href is never read. The fix is to split the attribute on spaces and check whether "nav" is one of the tokens. I need to guard the missing-attribute case, since the cast gives null, so I fall back to an empty string. I don't want a substring test, because it would match a property like "navx". Splitting on a single space covers the common case. Tabs or repeated spaces would only add empty or odd tokens and would probably still work, though that is worth a look. The summary comment should now say "nav" among the properties, and the rule that the last match wins still holds.

In the existing test fixture, the nav item should now carry "nav scripted". That way the end-to-end test proves a multi-token properties value is still picked up as the navigation item, and the chapters and media overlays still convert as before.